The set-copy routines (the Assign and CopyFrom functions for ConvSet, PhoneSet, ICallSet, SpCallSet and GmcSpCallSet, plus matching routines elsewhere in Module1) call two helpers with meaningless three-letter names. One copies the shared CSet part and the other copies a string slot. The doc comments repeat those names, so a reader can't tell from a call site what it does. Give both helpers names that say what they do, everywhere they are used, with no change to what any routine copies, at which offsets, or in what order.

Every derived-set assignment in this file follows the same pattern. It first calls qsc with the destination and source cast to CSet*. Then it copies its own fields at fixed offsets. ConvSet_Assign copies the doubles at 40, 48, 56 and 64 directly. It sends the five 4-byte slots at 72, 76, 80, 84 and 88 through qqq with ATL.be* casts, then copies single bytes from 92 on. PhoneSet, ICallSet and GmcSpCallSet only call qsc. SpCallSet also copies the ushorts at 40 and 42. The comments say these slots must not be moved as raw memory, but the names qsc and qqq don't say why.

The problem is purely one of naming. The doc comments already describe qsc as copying "the base CSet part", and qqq is always used on ATL.be slots that need more than a plain store. So the first is in effect a CSet assignment and the second a CString assignment. The names should say that: CSetAssign and CStringAssign. The same pass probably covers other opaque helpers in the shared declaration block, such as qqp, qrd and qsl, and the bhp constant. That is another file's business, but the renames should land together so everything still compiles.

I could add thin wrappers with the new names and keep qsc and qqq. But then two names would exist for each helper, and later code could use either, so the confusion stays. Renaming the declarations and every call site in one pass is cleaner. Each helper is a single internal static method in Module1, so nothing outside the assembly should depend on the old names. A project-wide search for qsc( and qqq( is still needed, because other files call them too, for example CGmcGroupSet, CP25GroupSet, CP25ConvSet and the routine with the Spk and PinLen slots.

Edge cases are about keeping behaviour identical, not about new logic. The argument order must stay destination first, source second. The casts to CSet* and ATL.be* stay as they are. Every offset stays put. ConvSet_Assign's comment says that only listed offsets are copied, so bytes between them, such as 102–103, keep the destination's values. Nothing about that changes, and the comment should still say so. The doc comments and inline comments that name qsc or qqq must be updated in the same pass. Otherwise they point at a name that no longer exists. That applies here and in the other files, such as the CP25GroupSet and CP25ConvSet summaries and the note on CP25GroupSetGetConvEmergencyHomeSystem.

Besides the declaration block and the call sites in other partial files, I should check for leftover references in comments that a compiler won't catch. A search for the bare tokens, not just calls, handles that. Overloads don't matter here: each new name has one signature, matching the old one.

For testing, the main guarantee is that the project builds with no leftover references to the old names. The helper bodies in the declaration block currently just throw, so a runtime test of these Assign functions probably can't run as things stand. When it can, a useful test fills a source ConvSet with distinct values and the destination with a sentinel pattern. After ConvSet_Assign it checks that 40–64 and the byte fields match the source, that the five string slots went through the string assignment, and that 102–103 still hold the sentinel. A similar small check on SpCallSet's ushorts at 40 and 42 would pin that routine too.